When a file is passed on the command line and its extension is in upper or mixed case, such as "Report.XLSX" or ".PDF", the app treats it as unsupported and does not open it. Extension matching should ignore case, so these files open like their lower-case versions.

At startup the code takes the extension of CalculatorApp.CommandLineArgs[0] with Path.GetExtension and compares it exactly against literals like ".xlsx" and ".xlsm". The comment even says the checks are case-sensitive and that ".PDF" counts as unsupported. Files saved or renamed on Windows often carry upper-case extensions, so valid workbooks never reach shell.OnReconnectClick. I'll lower-case the extension once with ToLowerInvariant right where it is computed. That covers every comparison that follows without rewriting each one to use string.Equals with OrdinalIgnoreCase. Invariant culture avoids locale surprises such as Turkish dotted and dotless i.

An empty extension still gives an empty string, so that path behaves as before. If GetExtension ever returns null for an unusual argument, calling ToLowerInvariant would throw, so that probably needs a quick check. The comment has to be updated to say that comparison is now done in lower case. A test should show that ".XLSX", ".Xlsm" and ".PDF" take the same branch as their lower-case forms.